Counting a daily-task event always saves the daily-task state, even when none of today's tasks counts that event. Events fire often during play, so these saves are wasted writes. The state should be written only when some task's progress actually changes.

Right now CountEvent calls UpdateTodayTasks, then loops over m_state.Tasks filtered by CountedEvent == taskEvent, bumping Progress on each match. After that it calls SaveState unconditionally. The unconditional save is the cause: an event that no task counts still triggers a write. I'll collect the matching tasks into a list with ToList, increment each one, and save only when the list has at least one entry. I'm not guarding with a separate Any() call, because that would walk the filter twice.

One open question is whether UpdateTodayTasks itself changes state that needs saving, for example when the day rolls over and new tasks arrive. If it does and it doesn't save on its own, skipping SaveState here could lose that. I still need to check it. I'll update the doc comment to say nothing is written when no task counts the event. A test should pin down two things: an event that no task counts causes no save, and a counted event increments progress once per matching task and then saves.